Generated ticket numbers are currently one digit too long. A ticket comes out as the two-digit prefix "03" followed by an eight-digit running number, for example 0300000001. The wanted format is the prefix followed by a seven-digit zero-padded number, for example 030000001. This must hold everywhere the number appears: in ticket search results, in the record of a ticket marked as used, and in the start and end sequence of the generation history. Without it, numbers shown and stored by the system do not match the expected format.

The generator that creates a batch of numbers builds each one by concatenating the prefix with NextNumber(prefix) formatted as "00000000". That pads the running number to eight digits, so the first ticket under prefix "03" is 0300000001. The test expects the same. The only thing to change is the width of that padding, so I switch the format string to "0000000". The prefix and the counter logic stay as they are, and the first three tickets become 030000001 through 030000003.

I considered fixing the padding on the ticket side, for instance by trimming the result afterwards. But the width lives in this one format string, and changing it at the source is the honest fix. The catch is that this routine is generic. It takes a prefix and a count and returns an array named cards, so any other caller that goes through it probably gets seven-digit numbers too. I still need to check what else depends on it, such as card or account generation, and whether those callers really want the shorter width. The "0100000001" account id in the ticket test is a hand-written literal, so it tells me nothing about this and I leave it unchanged.

There are edge cases. A custom numeric format string pads but never truncates, so once the counter passes 9,999,999 the numbers grow longer rather than wrapping. Any rows already stored with the eight-digit width would sit next to new nine-character numbers. String ordering and the history's StartSeq/EndSeq ranges could then behave oddly across both widths. I should look at whether existing data needs migrating.

In the ticket test, I update every expected number to the seven-digit form. That covers the sorted search results and the lookup of a single ticket by number. It also covers the used-ticket record showing TicketNo, AccountId and Amount, and the spring history entry's StartSeq "030000001" and EndSeq "030000003". Together these pin down both the generated value and the way it flows into the history records.